On the Comparative Analysis page, the Planned Budget spin box is too narrow for budget values to be read or entered comfortably. It should fill the width of its layout item, with its caption placed below the box instead of beside it.

The test already finds the single ComparativeAnalysisPage in the form and checks that the gridViewAnalysis rows match root.SimulationList. It says nothing about the Planned Budget editor, so a cramped SpinEdit gets past it. The problem is probably in the page's designer layout: the caption sits to the left and takes width away from the editor, or the editor has a small fixed size. The fix belongs in the page's layout code. I will set the caption's TextLocation to Bottom on the Planned Budget layout item and let the editor stretch across the item, instead of hard-coding a wider Width that would break again when the layout resizes.

For the test I want a cheap structural check, run before the existing grid assertion. Using McdmTests.all(page), there should be exactly one SpinEdit on the page, and its Width should be greater than 100. That threshold is loose on purpose so it doesn't depend on the exact form size. Single() also catches any extra spin editor added by mistake.